The weighing-scale receive handler does not build cleanly, or is one edit away from not building. Its PS1X and 建宇一体机 branches declare locals whose names probably collide with locals declared elsewhere in the same switch statement or its enclosing method, which C# rejects. I want these two branches to use names of their own so the project compiles and future cases can be added without tripping over shared names. How either scale is parsed, and what weight and stability state come out, must not change.

In C#, every section of a switch statement shares one declaration space, and that space also sits inside the method's scope. The PS1X branch declares `arr` and `strtxt1`, and the 建宇一体机 branch declares `ss`. These are short, generic names that very likely also appear in another case or in the surrounding method, which gives a duplicate-declaration or shadowing compile error. I still need to check exactly which other declarations clash, but renaming these locals to names tied to their scale removes the risk either way.

I choose `arrps` and `strpskg` for the PS1X segment array and weight text, and `strbikg` for the weight text in the 建宇一体机 branch, which fits its existing `arrbi`. I could instead wrap each case body in braces to give it its own scope. That would also work, but it changes the layout of a long switch and differs from how the other cases are written, so I rename only. `strtxt` keeps its name, and I should confirm that nothing else declares it.

Behaviour has to stay the same. PS1X still splits the trimmed text on '\0'. It still sleeps and stops listening when the first segment is shorter than 10 characters. It still marks the reading stable only when that segment has an "S" and either "KG" or "kg". It still takes the 7 characters after the first "S", changes a comma to a dot, and converts that to `deckg`. The 建宇一体机 branch still trims trailing 'T' from `arrbi[1]` before converting. A test should feed each scale's sample strings and check that `deckg`, `strstate` and `bstate` come out as they did before, including a comma decimal and a segment under 10 characters.